When an email has both a plain-text and an HTML body, the sent message should carry the text as the main text/plain part (first) and the HTML as a text/html alternative (last), both UTF-8. Mail clients choose the last alternative they can render, so this order lets them show the HTML.

Today, when BodyHtml is set, the sender makes the HTML the main body with IsBodyHtml true. If BodyText is also present, it adds the text as a text/plain AlternateView. The plain text therefore ends up as the last alternative. Clients that prefer the last renderable part may show the plain text instead of the HTML. The fix is to swap the roles. The text becomes mailMessage.Body, with UTF-8 BodyEncoding and IsBodyHtml false, and the HTML becomes a text/html alternate view. I would rather not build both bodies as alternate views, because keeping one as the main body changes the code the least. An HTML-only or text-only email keeps its current path, and the comment needs rewording.

The existing email test already checks that the attachment and the HTML were delivered. I want it to also pin the exact MIME part headers. It should find a text/plain part with charset=utf-8 and base64 encoding holding "Treść", and an equivalent text/html part holding request.BodyHtml. The expected base64 string has to be built with the same UTF-8 bytes the sender uses. Whether the SMTP client really writes these bodies as base64 is probably the case, but I still need to confirm it.